In the store view (Lager), choosing a farm (Betrieb) has no effect today: cells of stores that belong to other farms stay visible. Also, after a new store use is created, either from the edit path or after answering "Yes" to the "no use defined yet" prompt, the view keeps showing the old or an empty state. The new use should become the active one with its own action list. The store management also needs to work on the same use list as the view.

Right now AktuellerBetrieb is empty, so switching the farm never filters LagerView. I want to set a filter predicate on the view. It keeps everything when betrieb is null. It also keeps entries whose VmLagerMitNutzung → Lagerzelle → Lager → Betrieb chain gives no Betrieb, so entries without a known farm are not hidden by accident. It drops only cells whose store clearly belongs to another farm. I use the pattern `is not Betrieb b || b == betrieb` because it covers the null links in one expression. The LV property lazily creates a LagerVerwaltung, but it never passes in our LagerNutzListe. New uses made by OnNeueNutzung probably end up in a list the view doesn't read. So I pass the list in through the initializer when the instance is first created.

After LV.OnNeueNutzung in the edit handler, I set AktiveNutzung = e so the action list is rebound for the new use. In the prompt branch I reassign AktiveNutzung to itself when it is non-null. I'm assuming the setter refreshes the action list, so the reassignment forces a refresh. That needs a check: if the setter ignores equal values, it does nothing. Tests should cover: filtering by a farm hides cells of other farms and keeps cells without a farm; a null farm shows everything; a new use appears in LagerNutzListe and becomes active with an empty action list.